The private method that keeps gas channel assignments consistent is named ValidateGasChannels. That suggests it only checks the channels and reports problems. It actually changes other items' channels to match the one the user edited. The name should say what the method does, so maintainers are not misled.

When a gas channel changes on an AcqEnvItemViewModel, the handler calls ValidateGasChannels with the sender. Then it re-sorts the DRC list through DrcAcqEnvListViewModel.SortAcqEnvItems and raises GasChannelChanged. The doc comment describes the method's effect: setting an Oxygen item to channel X moves the other Oxygen items to X and clears an Ammonia item that was on X. So the method loops over AllAcqEnvItems and mutates them. It does not validate anything. Anyone reading the call site could assume it is a side-effect-free check that is safe to call anywhere. That is the mismatch I want to fix.

I am renaming it to AlignGasChannels, which describes bringing the other items into line with the current one. Its body, signature and call order stay as they are. The method is private, so the only caller to update is probably the one in the change handler, though I will search the project for any other references. Existing tests of the channel behaviour should pass unchanged. No new test is needed beyond confirming that the Oxygen and Ammonia alignment still happens before sorting.